The generated SDMX binding classes do not name string conversion types consistently. In this structure class the attribute and element metadata use `Conversions.ConversionType.StringType`. Other namespaces use `String`, `xsd_string` or `NCName`, and a boolean elsewhere uses `Boolean`. The conversion enum the bindings compile against uses one naming scheme, so these references need to match it. Otherwise the project fails to build, or values are converted inconsistently. Every string-typed attribute and element here (ComponentAlias, PreferredLanguage, MapConceptRef, MapTargetConceptRef) should name the string conversion type the same way, with no change to patterns, whitespace rules or defaults.

Right now this class decorates its string properties with metadata attributes that pass `Conversions.ConversionType.StringType`. The attributes are `AttributeInfoPrimitive` for componentAlias and preferredLanguage, and `ElementInfoSeqPrimMnd` for MapConceptRef and MapTargetConceptRef. Across the bindings the same conceptual type is spelled several ways. The genericmetadata classes use `String`, the registry classes use `xsd_string`, and the common classes use `NCName` for ComponentRef and `Boolean` for isIncluded. The conversion enum only has one spelling per type, so the stray spellings are the source of the mismatch.

The fix is to align every reference on the `type_`-prefixed names, `type_string` and `type_boolean`. I only touch the enum member argument in each attribute. I could add alias members to the enum so the old spellings keep resolving. That would leave four names for one concept and hide the problem instead of resolving it, so I'd rather make the bindings agree. The regex pattern `([A-Z]|[a-z]|\*|@|[0-9]|_|$|\-)*`, the whitespace rules (Preserve for the ID-like values, Collapse for preferredLanguage), the "en" default on preferredLanguage and the validity-method names like `IsValidComponentAlias` all stay as they are.

One subtle case sits in the common namespace. ComponentRef used `NCName`, not a plain string type, and it moves to `type_string`. That is a real type change rather than a rename. It fits here because the value is already constrained by its pattern, and that pattern allows characters such as `@`, `*` and `$` that an NCName would reject, so the NCName conversion could block valid identifiers. I should check whether other bindings elsewhere in the project still use old spellings, and whether anything outside the attributes refers to the old enum names directly, for example hand-written conversion code or switch statements. Those would need updating too.

For tests, I'd round-trip a structure document containing a componentAlias, a preferredLanguage and both MapConceptRef/MapTargetConceptRef elements. The test should confirm the values serialize and parse unchanged, and that an absent preferredLanguage still yields "en". For ComponentRef, a value with a character like `@` should load correctly now that the NCName conversion is gone. A compile-level check that every binding builds against the enum would catch any spelling I missed.